When the registration form fails validation, or when the registration request throws a network error, the click handler keeps going. It goes on to check passwords, and even tries to log in. Registration should stop at either failure, hide the loading indicator and leave the window open. Separately, a failed code-verification response with no Data crashes when its message is shown.

Today, when validationProvider.Validate() fails, the handler shows the "请检测您是否填写完成！" tooltip and then keeps going into the password comparison and the rest of registration. The catch around the registration request works the same way. It shows the network error, or "连接远程服务器超时，请检测您的网络！", and then drops into the login region. The loading overlay is also never hidden on that path. The fix is an early return in both places, plus loading.HideLoading(this) inside the catch before the message boxes. That way the user is not left behind a spinner. I am returning rather than wrapping the later code in else-blocks because the method already returns early in other spots.

In the verification failure branch, result.Data can be null when the server refuses. The code then dereferences result.Data.Msg and throws. It should fall back to result.Msg in that case.

A test should cover two cases. First, clearing one field and clicking submit shows no message box and creates no account. Second, with the proxy pointed at a dead address, only the timeout message appears, the form stays visible, and no owned form opens.